When the host restores a session, any undo that throws (destroying a spawned item, resetting an inflated item's multiplier, or reviving a killed player) is silently swallowed. The summary message only lists what succeeded, so the host cannot tell that part of the rollback did not happen. The restore summary should also report how many undos failed.

The restore loop walks each offender in `_byOffender` and tries three kinds of undo: destroying `dmg.Spawned` items, resetting the multiplier on `dmg.Inflated` items via `SetItemMultiplier(item, 1f)`, and reviving players in `dmg.Killed`. Each attempt is wrapped in its own try with an empty catch, and counters (`items`, `values`, `revived`) only advance on success. The state is cleared afterwards regardless, per the existing comment, so a failed undo is both unreported and never retried. From the host's point of view, "Session restored: 2 item(s) removed" looks complete even if several things broke.

I keep the per-item try/catch so one bad entry doesn't abort the rest, and keep clearing state as before. I just add a single `failed` counter that each catch increments, and append "N undo(s) failed" to `parts` when it is above zero. One shared count is enough; splitting by category would clutter the message. A revive attempt that returns normally without reviving still isn't counted as a failure, which is fine. A test should make one undo throw and check that the summary includes the failure count while the other successes are still reported.